On the task screen, the four liveness chests are meant to show a reward preview while the player holds a finger on one and hide it on release. That preview should list the gold amount and the second award from liveness.json. Nothing currently checks this behaviour, so a regression could ship unnoticed. Players need to see what each chest gives.

The chests are four separate types: ActiveBox, Active2Box, Active3Box and Active4Box, placed under activeBox1 through activeBox4. Each one handles pointer down and pointer up, probably to toggle its awardNDes panel. The panels fill award3Text with gold and award1Text with the other award. Because the types are different and share no base class, I treat them all through IPointerDownHandler in one array. I cast to IPointerUpHandler for the release. That way one loop covers all four, and I don't need a near-identical test per chest.

The test starts from a new guest in the lobby and clicks TaskButton. For each chest it asserts the description is hidden, fires pointer down with a null event, then checks the panel is shown. It checks the gold value (200, 400, 600, 1000) and the other value (1, 2, 3, 5) against what liveness.json holds. Last it fires pointer up and checks the panel hides again. Passing null assumes the handlers never read the event data, which I should confirm. The test also catches swapped text fields, since the gold and other values differ for every chest.